Each device module keeps its own copy of the same small helpers: the routine that fills a combo box by the current UI language, and its own route to the USB HID read and write calls. One module even talks to a separately named HID module. The copies have drifted apart, for example in how they name the traditional-Chinese language value. I want every module to use one shared USB HID access point and one shared language-aware combo-box filler. Behaviour must not change: the same retry on a failed USB write, the same read loops, and the same lists shown per language.

In this module the Modbus-style send paths call WriteReport and ReadReport unqualified. On the first path a failed write (return 0) is retried once after a 5 ms sleep and then jumps to Errs. The receive loops poll ReadReport until it returns true or Tmr_Rxd_Flag is set. The module also has its own AddComboItem. It clears the combo box and adds the Chinese, Taiwan or English array depending on Language, and it compares against _Language.Taiwan. The companion modules carry near-identical copies that compare against TraditionalChinese, or against Chinese-named members. That drift is the real problem: a fix made in one copy never reaches the others.

I will qualify every HID call as USB_HID.WriteReport and USB_HID.ReadReport. That makes it explicit which HID implementation is meant. The X400 module is moving from USB_HID_X400 to the same USB_HID, so all devices go through one path instead of relying on whichever unqualified name the compiler resolves. Only the call target changes. The retry count, the 5 ms sleep, the GoTo targets and the Tmr_Rxd handling stay as they are. I am also dropping the local AddComboItem in favour of the Public Shared SharedFun.AddComboItem. That keeps the clear-then-add behaviour and bases its checks on Common.Language. I prefer this to keeping per-module copies and merely aligning them, because alignment would drift again.

Callers in this project that used the module-level AddComboItem now need to resolve to the shared one. That means either qualifying the calls or importing SharedFun; it still needs a look across the forms. I also need to confirm that Common._Language really has the member the shared helper tests for traditional Chinese. The Taiwan case here must still land on the Str_TW array, and not fall through to English.

A test should check three things. First, a zero return from USB_HID.WriteReport triggers exactly one retry before the error path runs. Second, the receive loop exits on a true read or on the timer flag. Third, AddComboItem fills each of the three language lists correctly and replaces the items on repeated calls instead of appending.